The crafting building hard-codes its four-slot crafting cap in two places: the cap on unlocked slots and the check for whether another slot can be bought. Like other tuning numbers across the game, this cap should be defined once in shared configuration. Then it can be changed in one spot without the two checks falling out of sync.

Today CraftingSlotsUnlocked returns the smaller of purchased slots plus the economy's m_CraftingSlots and the literal 4. CanPurchaseACraftingSlot separately compares CraftingSlotsUnlocked against its own literal 4. If someone raises one literal and forgets the other, purchasing and the cap disagree. Alongside this, other hard-coded values such as the water resource id, the minimum population and the soft level cap are being pulled into a shared GameConfig class. So I'll use the same place and reference a MAX_CRAFTING_SLOTS constant from both methods rather than adding a private constant on CraftingBuilding.

The value stays 4, so behaviour is unchanged. Three base slots plus two bought still yields 4, and purchasing is refused once unlocked reaches 4. The comment above the getter still says "capped at 4". It stays accurate, but I may reword it to refer to the configured maximum.

A test should pin both sides of the cap. The getter must never exceed the constant, and CanPurchaseACraftingSlot must return false exactly when the unlocked count reaches it. Any UI that shows slot counts probably needs a check for its own literal 4 as well.